In stateload, the saved unlock value read from PlayerPrefs sits in a local called eof, which suggests an end-of-file marker rather than a lock state. That misleads readers. Local names across the scripts should say what they hold, and game behaviour must not change.

stateload builds a PlayerPrefs key from the slot number, the part of the object's name after its first ten characters, and the suffix "_isunlock". It reads the stored string into a local named eof. If the value is "True" it calls successed(), and if it is "False" it calls backrefresh(). Any other value, such as an empty string for a key that was never written, falls through both branches untouched. The name eof has no link to this lookup, so readers may think a sentinel or stream check is going on.

I rename the local to state and update both comparisons, and nothing else. The key, the Substring bounds and the branch order stay as they are. Other scripts get the same treatment for names like i, ccc, ggg1 and num. A test would only need to confirm that "True", "False" and a missing key still lead to successed, backrefresh and no call, just as before.